The block particle view, like the rest of the game, picks its random stationary and directional animations through the old PelbevelUtils helper class. The shared helpers are being consolidated under a new name, PliqUtils. This view needs to call PliqUtils so it keeps compiling and behaving the same once the old class is gone.

In this particle view, the stationary path resets the z rotation with Rotate(0). The directional path applies the given rotation. Both then choose an animation with PelbevelUtils.RandomElement from StationaryAnimations or DirectionalAnimations, play it on track 0 without looping, and hook the Complete callback. The shared helpers now live in PliqUtils. It offers the same RandomElement, an extension on IList<T> that indexes with Random.Range(0, list.Count). Other callers are moving to it too, for CurrentTime, HasInternetConnection and GetTouches. So the only thing to do here is point both calls at PliqUtils.

I am keeping the static call form rather than switching to the extension syntax. That keeps the edit a pure rename. I still need to check that both animation collections implement IList<string>, so the generic call resolves, and that the file can see the helper's namespace. An empty animation list would make the indexer throw, but that is no different from before. A test should pin down that each path still plays an element from its own list.